Saving the high score obtains the application's isolated storage store and never releases it. Only the file stream and writer get closed. The store handle should be disposed after every save so repeated saves do not leave storage resources open.

Today SaveScore calls IsolatedStorageFile.GetUserStoreForApplication and keeps the result in a plain local. Only the IsolatedStorageFileStream for "highscore.dat", opened with FileMode.Create, and the StreamWriter on top of it sit inside using blocks. IsolatedStorageFile is disposable, so each save leaves a store handle for the finalizer to clean up. SaveScore probably runs once per game over, so over a long session those handles pile up.

The simplest fix that matches the existing style is a using block around the store, with the stream and writer nested inside it. That way the writer flushes and closes, then the stream, then the store, in that order. The stream must close before the store because the stream depends on it. I could call Dispose by hand at the end, but then the store would not be released if the write throws. Behaviour should stay the same: one text line holding the score, overwriting any earlier file. A test should save twice and then check that the file holds only the latest score. Any code that loads the score probably has the same leak and still needs a look.